ATVSaveNewShowListService always writes its list to "NewShowList.fl" in the "history" cache. A subclass that wants to save the same kind of list under a different name cannot do so without copying the whole Request method. The file name should be replaceable by subclasses, and the default behaviour should not change.

Right now Request builds the file content from Model, encodes it as UTF-8 and calls CAECache.SaveFile with the domain "history" and the literal "NewShowList.fl". That literal is the only thing stopping a derived service from writing a parallel list, because the serialization and error handling have nothing specific to that file. I'm adding a protected virtual FileName property that returns "NewShowList.fl" and passing it to SaveFile. A subclass can then override just the name.

I'm keeping it as a virtual property rather than a public settable one so that callers can't redirect an existing service by accident, and so each subclass gets a fixed name. I'll also update the comment at the call site. The base class should still write "NewShowList.fl" as before, so existing readers keep working. A test should check that and also check that a subclass overriding FileName writes to its own file in "history".